The quick configuration wizard breaks on bad input. A negative number of areas fails while trimming the area grid instead of just emptying it. A controller row with no IP address shows the warning but then carries on, and can fail on the door check. When saving area doors fails, the wizard still reloads doors and enables Next. Bad input should be refused cleanly, with nothing saved and Next left disabled.

When the area count shrinks, the trim loop runs while dgvArea.Rows.Count is greater than NoOfArea. If NoOfArea is negative, that holds even on an empty grid, so RemoveAt(Count - 1) is called with -1. I add a guard so the loop also stops at zero rows, and a negative count then just empties the grid. The door grid's trim loop in the other file has the same shape and gets the same guard. Clamping the number itself would also work, but the guard keeps the loop's intent and touches less.

In the controller save, the catch shows the IP/port message and starts editing cell 4, then falls through to the door check, which can throw on null cells. It should return there so nothing is saved. Likewise the area-door save's catch should return, so that loadDoors, which reads dgvArea.SelectedRows[0], and the Next enable only run on success. A test should pin down three things: a negative door or area count leaves an empty grid, a null IP saves no door or controller rows, and saving area doors with no area shows one message and leaves Next disabled.